The optional-value factory methods used across the TLS handshake code have unclear names, nkp and nkq, so a reader cannot tell from a call site whether a value is present or empty. I want these call sites to state that intent plainly (a "some" versus a "none" value), with no change in behaviour.

In ClientHandshakeState, MaybeFactory.nkq<CertificateChain>() gives back an empty chain when the message has a certificate request. MaybeFactory.nkp(hash) wraps the transcript hash that key derivation reads later. nkq<KeyMaterial2>() sets up empty key material before the selected-group check. The comments explain what each value means, but the calls themselves do not say whether they create an empty or a filled Optional. That is a real risk in handshake code, where an empty value is sent on purpose into the key schedule. I will rename the factory members to Some and None and update every caller. ServerHelloMessage and TlsSocket2 use the same factory, and TlsSocket2 also uses CompletedTasks.pyh and qyy, which would become FromResult and Zero in the same pass.

This is a rename only. Argument lists, generic parameters and control flow stay as they are. Optional<T>.fsk is a separate unclear name and I leave it alone here. The compiler will catch any caller I miss. For tests, the existing handshake tests should still pass, especially the paths that produce an empty certificate chain and the ones that send empty key material.